A work order's route rows hold their machines as timeline list models and their operators as a type nested inside the route model. Neither can be reused elsewhere. Stations now need to carry operators and machines too, and choosing a recipe or picking machines on the work-order page has to fill these rows. So machines and operators need small shared shapes of their own.

Right now UretimEmriRotaYonetimiModel types makineler as a list of OperasyonTimelineListModel and operatorler as a list of the nested Operator class. The nested class has only operator_adi and operator_id. The timeline model is a separate thing with its own purpose. The work-order page needs to build route machines from a MakineModel selection, needing only a name and an id. IstasyonModel also wants operator and machine lists. Reaching into a nested class or a timeline type from those places is awkward. So I'm giving each its own top-level class with the same field names, operator_adi/operator_id and makine_adi/makine_id, and dropping the nested Operator.

Keeping the same field names should let JSON payloads bind as before. I still need to check the serialized shape of the old timeline model against what the API sends for makineler. Every reference to UretimEmriRotaYonetimiModel.Operator has to move to the new type. A test should round-trip a route with operators and machines, and check that an empty machine selection clears the list.